When several filters are given, the filter text these models build comes out garbled: filters A and B give "__AB", with every underscore piled at the front. Each filter should instead appear in order behind its own underscore ("_A_B"), keeping the text readable and keeping the filters apart.

In the three places in this model file that walk `filters`, each pass sets `filtersString = "_" + filtersString + item.ObjectToString()`. That puts a new underscore in front of everything built so far and glues the filter text straight onto the end. One filter gives "_A", which is fine. With two or more, all the underscores gather at the start and the values run together. So the boundaries between filters are lost, and different filter lists can give the same text: for example, filters "AB" and then an empty string give "__AB", the same as A then B. I only need to reorder the concatenation to `filtersString + "_" + item.ObjectToString()`, so each pass appends a separator followed by its value. I could pull this into a helper or use `string.Join`. I'll keep the loop instead, since it is a small edit in the same style as the surrounding code.

All three copies must change together so they produce the same format. The comment above the first loop also needs rewriting to describe "_A_B". A single filter still yields "_A". Whatever happens when there are no filters is outside the loop, so it stays as it is. Any code or stored data that relies on the old "__AB" form probably needs a look. Tests should pin down that no filters behaves as before, that one filter gives "_A", that two give "_A_B" in the given order, and that "A","B" no longer matches "AB" followed by an empty value.